When a map has no flame object, a crash that ends the game errors out in the update loop, and the engine sound never winds down. A crash should still end the game with the engine audio easing to idle, flame or not.

In Update, the block that runs after a crash game over checks `iFlame.activeSelf` right after the bGameOver, bGameComplete and bGameTimeIsUp checks. That block fades the engine volumes 7% per frame and snaps them to zero below 0.01. If `iFlame` was never assigned, as in maps without a flame, that access throws. The rest of the crash wind-down then never happens, and that probably includes dropping the engine idle pitch. The simplest fix is to null-check `iFlame` in that same condition. Creating a flame on the fly or moving the audio fade out of the flame's scope would be a larger change in behaviour.

The test nulls the private `iFlame` field on `Lanrorex_VehicleInput` through reflection, because there is no public setter. It then flips the car upside down and runs 260 frames. It should pin down two things: `GlobalScript.bGameOver` becomes true, and the engine's `idlePitch` ends up between 0.29 and 0.3. That shows the crash path finished without throwing and the engine still wound down.